The service methods that call M3rcurioWSAsync use inconsistent, throwaway local names such as jinputconffind, obj, and an extra response variable copied into jsonResponse. This makes the code harder to read and review. Tidy these methods so they follow the naming used elsewhere, with no change in behaviour or results.

GetCompanyName builds a JObject named jinputconffind, adds Be_Owner_ID from UserConf.UserInfo.BE_Owner_ID, stores the awaited M3rcurioWSAsync result in response, and returns it. The label-loading code awaits into response and then only copies it into jsonResponse. In the notifications service, the wrapper object is called obj, while the label code already uses joResponse for the same wrap-and-read-back pattern. None of this is wrong. The names are just noisy and uneven. So I'll rename the input to jInput, which the surrounding code already uses. I'll return the awaited call directly, await straight into jsonResponse, and rename obj to joResponse.

I'm choosing renames and dropping redundant locals over pulling out a shared helper for the wrap-and-parse pattern. A helper would be a larger change than a readability tidy calls for. The Be_Owner_ID key, the Constants endpoints, the int.Parse of Settings.Language and the JToken.Parse behaviour all stay exactly as they are. Existing tests that check GetCompanyName returns the service response unchanged, and that label and notification parsing produce the same output, should keep passing without edits.